In generated MVC list views, the razor conditions that mark the selected row, the current row and the multiselect checkbox test a row's "vSelected" or "vCurrent" value as if it were always a plain boolean. The member value accessor is being changed to hand back ordinary native values as they are instead of falling through to an empty string. Because of that, these conditions must still compile and evaluate correctly when the value is a real bool, null, or something other than a boolean. Only a genuine true should highlight a row or check its box.

The generator writes razor snippets such as "@if(rowN.Value(\"vSelected\")) {{<text>vmSelectedRow</text>}}" as a class on the body row. It writes the same kind of condition for "vCurrent" on rows that support setting the current row, and it writes two attribute snippets on the selector checkbox to emit current="true" and checked="checked". All four hand the result of Value(...) straight to the if. That only works while the result converts to bool. In the value accessor, native values other than enumerations and loopback object references used to fall through to an empty string. Now they are returned as they are, and GetStatus is moving to a dynamic return. So what these conditions see is probably object or dynamic holding a bool, or possibly null. A bare if on object will not compile. On dynamic it fails at runtime if the value is null or a string.

I plan to append "is true" to each of the four conditions. The pattern match accepts object or dynamic and yields false for null, strings and anything else, so only a genuine true highlights a row or checks the box. A hard (bool) cast would throw on null. "== true" against a dynamic string probably fails in the runtime binder. Convert.ToBoolean would either throw on arbitrary strings or read them in surprising ways. The doubled-brace handling stays untouched: the existing comment says these strings never go through string.Format, and that still holds.

Other templates or hand-written views may still test Value(...) or GetStatus(...) directly in a bare condition. Those need a look, because they face the same conversion problem. A test should generate a view for a class with multiselect and check that all four snippets contain "is true". It should then render rows whose vSelected/vCurrent are true, false and null, and confirm that only the true rows get vmSelectedRow or vmCurrentRow, checked="checked" and current="true".